The map screen builds every LevelUp identifier (levels, gates, scores and the collectible, survival and time-trial missions) by gluing hand-typed prefixes such as "Level", "Gate" or "SurvivalMission" onto each button's UniqueId, and it repeats those prefixes in several places. Any other part of the game that looks up the same records has to repeat the same spelling, and one typo silently breaks unlocking or completion tracking. The identifiers should come from the project's shared definitions so every lookup agrees. Saved progress must keep working, and vague local names like `i` and `tm` should read clearly.

Right now SFMapScreen spells its LevelUp identifiers inline. When it builds the world it creates each Level as "Level" plus UniqueId, a WorldCompletionGate as "Gate" plus UniqueId pointing at the preceding button's "Level" id, and scores and RecordMissions with the prefixes "CollectibleScore", "CollectibleMission", "SurvivalScore", "SurvivalMission", "TimeTrialScore" and "TimeTrialMission". When it refreshes the buttons it looks them up again with the same literals through SoomlaLevelUp.GetGate and GetMission, and both the lock logic and the unlock animation call GetLevelCompletedTimes with a "Level" string built by hand. Writing and reading stay consistent only because the same characters are typed the same way each time.

That is fragile. The in-game code that reports collectible percentage, death count or best time has to hit these exact ids, and nothing ties those spellings to these. SFGooGlobals already looks like the shared home for such values, with IdLevel, IdGate, IdCollectibleScore, IdCollectibleMission, IdSurvivalScore, IdSurvivalMission, IdTimeTrialScore and IdTimeTrialMission. I still need to confirm that each one exists and holds exactly the string it replaces. So I'm switching every prefix in this class, on both the creation side and the lookup side, to those constants.

I thought about private constants inside SFMapScreen. That would tidy this file but still leave a second copy wherever gameplay code builds the same ids, so the shared class is the better home. I also considered small helpers that take a UniqueId and return the full id. They would read nicely, but they would reshape a lot of call sites for no real gain. Plain concatenation with the shared prefix keeps each line's meaning the same and easy to check.

The main risk is persistence. LevelUp stores completion counts, records and gate state under these ids, so if any constant differs from the old literal by a single character, existing players lose their unlocks and mission gears. Each constant has to match its old literal exactly. Another risk is the pairing between the gate and GetLevelCompletedTimes. Both must use IdLevel with the preceding button's UniqueId, the same id the Level was created with, or the first-completion check that keeps a newly unlocked button locked until the animation runs will stop firing. The human-readable names like LevelName plus " Best Time" and the "IsLevelSelected" animator parameter are not ids, and I'm leaving them as they are.

While I'm in here I'm renaming two locals that hurt readability. The cast RecordGate called `tm` becomes `timeTrialGate`, and the Animator called `i` in both level-selection handlers becomes `anim`. The calls made on these objects stay the same, so behaviour doesn't change. No other file needs to change unless the constant check turns up a missing or mismatched value.

A test should build the world from a known set of buttons and assert that the level, gate, score and mission ids are exactly the same strings as before for a given UniqueId. It should also check that GetGate and GetMission on the refresh path find the objects created on the build path. A regression check on the first-completion path is worth adding too: with the preceding level completed once, the next button stays locked until the unlock animation runs, and with a repeat completion it does not.